When a nota fiscal item is deleted and saving the record fails, the user sees an error box and then a green "exclusão efetuada com sucesso" message anyway. The success message should only appear when the record was actually saved, so users aren't misled about the deletion.

Right now the item-deletion handler calls this.TryFindParent<DetalheBase>().GravaRegistro(true) inside a try block. A catch shows a MessageBox with the exception text. The MensagemAlerta.Exibe call with CorFundo.Verde sits after the try/catch, so it runs on both paths. When the lookup or the save throws, the user gets the error dialog and then the green success alert. The fix is to move the alert to just after GravaRegistro inside the try, so an exception skips it. I'm not adding a flag or a return code. The try block already marks the success path, so placing the alert there is the smallest correct change.

The simulated Tab keypress stays after the try/catch. It should still move focus off the grid whether or not the save worked, so both paths keep that behaviour. A test should force GravaRegistro, or the parent lookup, to throw and check that only the error box appears, with no green alert. On a normal save the alert should still show.